On the SQLite select builder, a Where condition whose text equals a selected column name is silently dropped. Meanwhile Dispose leaves the table list and AND conditions in place, so reusing a builder instance carries stale FROM tables and filters into the next query. Both produce wrong SQL without any error.

Today Where(column) decides whether to add a condition by checking queryColumns, the selected columns, rather than queryAndWhere. A condition such as "ID" when ID is also selected is lost. Meanwhile an exact duplicate condition is appended twice. The intent is clearly deduplication of conditions, so the check should be against queryAndWhere itself. That gives one-copy behaviour for repeated identical condition strings and stops interference from the column list.

Dispose clears queryColumns, where, parameters and queryOrWhere, but skips tables and queryAndWhere. Since builders are reused across calls, the next Select would join old tables and keep old AND filters. I'll clear both alongside the rest. The remaining fields cleared further down still need a look for the same gap. Tests should pin that a Where matching a selected column appears in the generated SQL. They should also pin that a second query after Dispose uses only its own table and conditions.